When the game is paused, Time.deltaTime is zero, and the dinosaur's animator move callback then divides root-motion displacement by zero. The nav agent gets a non-finite velocity, so dinosaurs can jump or break after unpausing. Pausing should leave their movement untouched.

OnAnimatorMove turns the animator's deltaPosition into a velocity by dividing by Time.deltaTime. The doc comment's example is a step of 0.05 units at 0.02 seconds, giving 2.5. The comment already admits that a zero deltaTime divides by zero. When the game is paused, that zero is a normal case, and cachedAgent.velocity probably ends up infinite or NaN. Clamping the divisor to some small epsilon would still produce a huge bogus velocity. Setting velocity to zero would make the agent lose its speed on resume. I'd rather skip the velocity assignment entirely when deltaTime is not positive, so the agent keeps its last velocity.

The rotation copy from rootRotation doesn't divide by anything, so it stays unconditional. I'll update the doc comment to say that a paused frame keeps the last velocity. A test should run a frame with deltaTime at zero and assert that the agent's velocity is finite and unchanged.